The Schenker service reference in the RalvoTo project declares the SOAP contract, including collection-point operations, but has nothing the rest of the code can use to call it or to handle what comes back. Schenker pickup points therefore cannot be looked up. The service-point lookup needs to search Schenker collection points and fetch a single point's details, the same way it already works for the other carriers.

Right now the namespace holds only the packageservicesSoap interface with its operations, for example testAsync. There is no client class that callers can construct, and no types for what the service returns. Code that wants Schenker collection points has nothing to instantiate. The interface's methods also probably refer to CollectionPoint and package, and those types are not defined anywhere.

I will add a partial packageservicesSoapClient built on ClientBase<packageservicesSoap>. Its constructor takes an endpoint configuration name, so the address comes from config, the same approach the other carriers' URLs now take through AppSettings. The client gets two pass-throughs to base.Channel: SearchCollectionPoint with customerID, key, serviceID, paramID, address, postcode, city and maxhits, and GetCollectionPointInfo. CollectionPoint carries the fields we need: CpointID, DisplayName, AddressLine1, PostCode, City and CountryCode. All but CountryCode line up with the fields in NearbyServicePoint and ServicePointIdentity. Both CollectionPoint and package carry the Schenker XmlType namespace so they deserialize correctly. GetCollectionPointInfo returns an array, so callers must handle an empty result. A test should check that a canned SOAP response maps each field of CollectionPoint correctly.